An AGEContext cannot be fully set up before it is attached to its editor control. There is no public way to choose its unit of measure or its page size, so a caller cannot build a millimetre context, attach it and then size the page, or size it before attaching. The WorldSize property also ignores the unit the caller asks for and always returns the stored size. It should return the size in that unit, including the page's on-screen size in pixels at the current zoom. Callers also need a way to capture the current zoom and scroll state so they can restore it later.

Today the WorldSize property takes an enuMeasUnits argument but its getter returns mvar_objWorldSize untouched. Asking for inches on a millimetre page therefore gives millimetre numbers. The context keeps the page in two forms: mvar_objHISize in hundredths of an inch and mvar_objWorldSize in world units, tied by mvar_dblWorldToHundredthInch. The hundredths-of-an-inch size is the one to convert from, so the getter should return HIToWorld applied to each dimension of mvar_objHISize in the requested unit.

Callers also want the size in screen pixels of the work area, and that is not a physical unit. I plan to add a Pixel member to AssignableMeasurementUnits and treat it only in WorldSize. There it becomes the hundredths-of-an-inch size times mvar_dblZoomFactor times the DPI, divided by 100. I will document that only WorldSize handles it. I would rather not teach HIToWorld about pixels, because pixels depend on zoom and display DPI, and every other caller of HIToWorld would then have to think about that.

Setting up the context is the bigger gap. SetMeasurementUnit stores the unit and symbol. For Custom it takes the caller's hundredths-of-an-inch factor only when it is positive, so a missing factor keeps the old one. For Undefined it keeps the existing factor. For any other unit it uses WorldToHI(unit, 1). It then recomputes mvar_objWorldSize from mvar_objHISize, so the physical page stays the same and is simply expressed in the new unit. If the factor has never been set it could be zero, and that divide needs a look. SetWorldSize stores the world size. If the context is Active it goes through WorldSizeChanged, so the canvas, the zoom reset and the blnMaintainZoomFactor option all behave as they do now. If it is not Active, it only updates mvar_objHISize so that the two representations agree.

A context sized while detached has no canvas size yet. At attach time, before ReflectSizeChanges and the border refreshes, I will call ResizeMySelf when the unit is not Undefined. That call sits inside the existing Try, so a layout failure during attach is still swallowed as before. I am skipping it for Undefined because no page size is meaningful yet and the current attach path should stay the same for contexts that were never configured.

SaveZoom is the counterpart of SetZoomAs. It fills a ZoomData with the fit-to-window flag and the zoom factor. When the context is Active it also records the panel scroll position. AutoScrollPosition reads back negative but must be set positive, so I store the negated values so they can be passed straight back. When the context is not Active the scroll position stays at its default.

Tests should pin down several things. A context set to millimetres, attached to a DordeRa on a shown form and then given SetWorldSize(100, 50) should report WorldSize of 100 by 50 in millimetres. The inch value should match the same page converted. The pixel value should scale with the zoom. Switching the unit should keep the physical size. Sizing before attaching should give the same canvas as sizing after. The zoom data SaveZoom returns should restore the same view through SetZoomAs.